In the extension helpers under Canvas.Extensions, several methods use single-letter names that make the code hard to read. GetFolderApps takes a parameter called p even though it is a folder name. In the review-content building code, the ReviewContentModel built for each response is called p in one branch and r in the other. Readers have to trace each use to learn what these stand for. The goal is clearer, consistent names that say what each value holds, with no change in behaviour.

GetFolderApps takes a string p and passes it straight to VMForm.GetAppListByFolderName, so p is clearly a folder name. Further down, the review-content code has two branches. One loops over items and the other handles rsp[0]. Both call AssignValueByEntry with currentSheet, skip a null result, set FieldResponseData to a new list holding the response, and add the model to reviewContent. One branch names that model p and the other r. Reusing p for a ReviewContentModel in a different method from the string parameter p makes the code harder to follow. The two branches doing the same job under different names hides that they match.

I will rename the parameter to folderName and use reviewItem for the model in both branches. The two branches are separate scopes, a loop body and a block under the rsp check, so the same name can be declared in each without a clash. That also makes their shared shape easy to see. I could pull the repeated build-and-add steps into a helper, but that goes past a rename, and I want no change in behaviour. The hasData conditions, where && and || mix, stay exactly as they are. I will not touch their precedence here.

GetFolderApps is internal. C# callers that pass the argument by position are unaffected. Any caller that uses the named form p: would break, so I still need to search the project for that. Nothing else needs to change. Existing tests should pass unchanged. If the review building has any coverage, it should still check one entry per non-null result, each carrying its own response.